Across the Ebx data classes, every GetHashCode override writes out the FNV offset basis and prime as bare literals. The basis is spelled several ways: unchecked((int)2166136261), (int)2166136261, -2128831035, and 0x811C9DC5. Readers have to work out that these are all the same value, and one mistyped digit in a generated or hand-edited class would quietly produce different hashes. I want one shared definition of the two FNV constants that every hash routine uses. The hash values themselves must not change.

Right now each GetHashCode starts from the 32-bit FNV offset basis cast to int. It then folds in each field by multiplying by 16777619 (0x1000193 in one class) and XORing in the field's hash. In this file, the layout class with AspectRatio and LetterboxOpenPercent does this, and so does the class hashing Ratings and Level. Both wrap every step in unchecked. Elsewhere the same basis shows up as -2128831035 or 0x811C9DC5, sometimes with unchecked and sometimes without. Nothing is wrong with the hashes, but the constants are duplicated and their forms are inconsistent.

I'll put the constants on a small shared FNV1Hash type with Init and Prime, and point every site at them. I could rewrite each method around a helper that takes the list of fields. That would touch the field order, and Equals depends on that order. So I keep each chain exactly as it is and swap only the literals. Init has to be an int const holding the wrapped value -2128831035, so the assignments compile without casts. Prime has to be an int too, so the multiply stays int arithmetic. If it were a uint, the expression would widen to long and the assignment to int would no longer compile.

Edge cases: in compile-time-constant expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime), the unchecked must stay, or the constant overflow is a compile error. The existing comments and the reference-identity hashing of Ratings stay as they are. The remaining files need the same treatment. A test should check that hashes for fixed sample objects are unchanged, and that the constants equal 2166136261 and 16777619 as bit patterns.